Several settings-property ShowUI methods in the RenneDex editor code use local variable names that are misleading or meaningless. Examples are ivalue, datacontext, Tvalue, productName, and a float called currVlaueByte. They should be renamed after the setting they hold, so the drawing code is easier to read and maintain, with no change in behaviour.

In the DDS compression-type property, ShowUI casts Parent.OutputDDSCompressionType to Enum and stores it in a local named ivalue. It then passes that local through EditorGUI.EnumPopup and casts the result back to EDDSCompressionType before assigning it to Value. The name ivalue says nothing about what it holds. The sibling properties have the same problem. A bool is called datacontext, a label string is called value or productName, and a float is called currVlaueByte, which is misspelled and also wrong about the type. I want each local named after the setting it carries: compressionType, useMultisampling, outputPixelFormat, dilation, geometryImportance. Label strings should be called label.

This is a pure rename. The casts, the popup, slider and toggle calls, and the write to Value on every draw all stay exactly as they are. Comments already say that this unconditional write happens on every repaint. I leave that alone, because changing it is a separate decision. Each local is scoped to its own method, so no other code should be affected. A quick compile, plus checking that each control still shows and stores the parent's current value, is enough to confirm it.